When a reinstall runs over an existing install and some old file cannot be deleted, setup silently ignores the failure and carries on, which leaves a mix of stale and new files. Setup should instead stop, report the delete failure, and exit with an error code.

Right now Setup wraps Directory.Delete(installRoot, true) in a catch that swallows everything. It then calls Directory.CreateDirectory and extracts over whatever is left behind. If one old file is held and cannot be removed, the install ends up with leftovers and still reports success. I don't want to rethrow every exception, though. A delete can fail after the tree is already empty, for example if the root directory itself can't be removed, and carrying on in that case is harmless. So I rethrow only when Directory.GetFileSystemEntries(installRoot) still returns entries. That keeps the existing tolerance for the empty case.

For the test, I install silently, then make src/server.js immutable with chattr +i so the recursive delete can't empty its directory. Then I run a normal reinstall. The test checks that the exit code is 1 and that stderr contains "Setup failed: Directory not empty". This probably relies on the outer handler's existing message format, which I still need to confirm. A finally block clears the attribute so cleanup can still remove the install root.